When I confirm my formation at half-time before the countdown ends, the countdown keeps running behind the scenes and later closes the formation panel a second time. Confirming should stop the countdown and leave it back at 15 for the next panel.

The countdown method subtracts Time.deltaTime from timeFechar. Once it reaches zero or below, it calls DesativeFormacao and only then clears ativeTimeFormacao and sets timeFechar back to 15. DesativeFormacao is also the manual confirm path. It calls escolhaFormacao.Selecionado() and sets time to 60.12f, but it never touches the countdown state. After a manual confirm, ativeTimeFormacao probably stays true, so the countdown keeps ticking from wherever it was. When it hits zero it runs DesativeFormacao again, applying the selection and closing the panel a second time.

I'll move both resets into DesativeFormacao itself, so every way of closing the panel stops the countdown. The countdown branch then simply calls DesativeFormacao. I'll also drop the old comment there, since the reset now lives in one place and applies to both paths. A test should confirm the panel early, run well past 15 seconds, and check that nothing gets re-applied. It should also check that the countdown text reads 15 again.